Every test that enters the field has to remember, on its own, to wait until the server has taken the join's auto play again. If a test taps before that, its step is silently undone. Entering the field should only return once the player is really ready to play, so each test stops repeating this wait.

Right now two tests call Play.EnterField("Hero1") and then wait themselves for Play.ServerSaid("Hero1 starts auto play") before tapping RightButton twice. The reason is that the join's auto play is taken again once the player stands in the world. A tap that ends auto play before that gets undone, and the following wait for Control.Enable to go false would then be misled. The wait is really part of "entered the field", so it belongs at the end of the entering helper, after the checks for the world's sync and the main interface's button handlers. Any test that taps early is then covered without having to know about the quirk.

In the helper I check serverLines under its lock, built from the nickname that was passed in instead of a hard-coded "Hero1". Once that is in place, I drop the wait from both tests. They keep relying on EnterField and then tap RightButton straight away. Other callers of EnterField should probably be checked, in case any of them never gets an auto play restart and would now hang until the Until gives up.